A few local variables in the image list view have names that make the code harder to read. The file list is held in `tempList`, the scaling factor in the thumbnail builder is misspelled as `imgScrale`, and the item unwrapped from a list entry's tag is called `tempItem`. These names are vague or wrong and slow down anyone reading or searching the code. They should be renamed to names that say what each variable holds, with the typo fixed. Behaviour must stay exactly the same: the same files are listed, thumbnails come out the same size, and images load as before.

This is a pure readability cleanup in three methods. In the folder-listing code, `Directory.GetFiles(this.FindPath)` fills `tempList`, which falls back to an empty array on `UnauthorizedAccessException`. The loop then keeps only the paths whose lowercased extension is in `_extTable`. The array holds file paths, so `filePaths` fits. It also reads naturally next to the loop variable `filePath`. In `Build_ThumbnailImage`, `imgScrale` is a misspelling of "scale". It starts at 1, and when the image exceeds the box it is set from the longer side, then multiplied into `imgWidth` and `imgHeight`. I'm renaming it to `imgScale`. In the loading loop over `_loadItems`, `tempItem` is the `ImageListViewItem` taken from `item.Tag`, and its `FilePath` is handed to `Image.FromFile`. `imageItem` says what it is.

I'm renaming rather than restructuring because nothing is broken. Mixing a rename with logic changes, such as the odd spacing in `(int)( imgScale * image.Width)` or the unchecked `as` cast that could give null, would make the change harder to review. I'm leaving those alone on purpose and making no other edits to them here. All three are locals, so nothing outside their methods can refer to them. No other file needs changing, but I still need to check that every use inside each method is renamed. A missed reference in the scale branch or the `FromFile` call would break the build.

Since behaviour doesn't change, the test is that the project compiles and existing behaviour holds. Listing a folder still shows only the files whose extensions are in `_extTable`. An unreadable folder still shows no files. A 256x128 image placed in a 128x128 box still scales to 128x64, as the comment describes.